A player's match rating currently goes up half a point for a win and down half a point for a loss. The rating should reflect only the player's own performance: chances converted, goals and assists. Two identical individual performances should score the same whatever the team result.

GetMatchRating in MatchFormula starts at 5 and adds up to 3 for the share of chances taken. It then adds one per goal and half per assist. After that it shifts the total by plus or minus 0.5 depending on whether `result` is `MatchResultState.Win` or `Lose`. Finally it rounds to one decimal and clamps to 0–10. The team-result shift is the unwanted part, so I drop that branch. A draw already added nothing, so draws score as before. I keep the `result` parameter so callers don't all have to change at once. I also update the summary to say the result is passed but ignored. Removing the parameter outright is cleaner, but that can come later once every caller is checked.

The example in the doc comment still holds. 4 of 5 chances gives 2.4, plus 1 goal and 0.5 for the assist, which is 8.9. The zero-chance guard and the clamp stay as they are. Other files probably still describe or display the win/loss bonus and need a look. A test should confirm that Win, Draw and Lose give the same rating for the same inputs. It should also check the 8.9 example and that the clamp still caps high totals at 10.